The base address of the web API is exposed as WebEnvironment.ULR, which is a misspelling of URL. The same typo sits in the doc comments. Readers stumble over it, and anyone searching for "URL" misses it. The setting should be named URL everywhere, with no change in behaviour.

Today WebEnvironment.ULR holds the server base address. It comes from the DALVATO_URL environment variable and falls back to a default host when that variable is unset. Endpoint in the request client builds every request by concatenating ULR, MAIN_URI, the action parameter name and the escaped action. The only problem is the transposed letters in the name. I rename the field to URL rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and a rename is cheap.

Because the field is public static, every reference has to move together or the build breaks. That covers Endpoint, the summary comments in both classes, and probably other callers elsewhere, which I still need to search for. The initializer and its fallback stay exactly as they are, so the resolved address is unchanged. A test that is worth having checks that Endpoint still starts with the same base plus MAIN_URI, with DALVATO_URL both set and unset.